The UI test helpers can answer only one message box at a time, and they do not report what the box said. Several new tests need more than that. Some flows show two or three message boxes in a row, such as a confirmation followed by a refusal, or a run of validation errors. The tests also need to check the exact text of each message, for example "You must enter a name." or "Colourimeter Disconnected".

Today `AnswerMessage` passes "MessageBoxForm" to `WhenShown`. That helper polls from a timer for the next open form with that type name and runs the answer once. Each call therefore covers a single box and captures nothing. Chaining several `WhenShown` calls would be fragile: each of them could find the same still-visible box before its `DialogResult` closes it. The message text would also be thrown away.

I'll replace it with `AnswerMessages(params DialogResult[] answers)`. It starts one 50 ms timer that scans `Application.OpenForms` for a visible MessageBoxForm it has not handled yet. It keeps a `seen` list so the same form is never answered twice. For each new box it reads the private `msgbox_text` field through `Get<string>` and adds it to a list. It then sets the next answer in order. Once it reaches the box for the last answer it disposes the timer, just before setting that answer, and it handles at most one box per tick. The method returns the text list straight away and fills it as boxes appear, so a test can assert on it after the click that caused them. The `WhenShown` doc comment should stop mentioning message boxes.

Every caller of `AnswerMessage` has to move to the new name. Tests should pin down the order of answers, the captured texts, and that a box opened from inside a `WhenShown` dialog callback is also answered.